The perk tests, and the VIP tests that borrow their helpers, build every scene object and prefab by hand. Each window's setup lists every label, sprite, checkbox, button and perk display field one by one, with a Child call per field. The setup outweighs the checks, and whenever a window gains a serialized widget field its fixture breaks silently or needs editing. I want fixtures where a component's widget fields are filled the way a loaded scene fills them, with only the odd non-widget field set by hand. I also want the perk tests tightened so they read as short scenarios.

Right now `Build<T>` creates an inactive object, parents it if a parent was given, adds the component, runs a required setup callback and activates it. `Child<T>` is just `Build` with an empty callback. `Prefab<T>` has its own path: it creates an inactive object, passes both the GameObject and the component to the callback, and registers the object with `Resources` under the type name. On top of these sit `Display`, `AwardWindowAndPerksWindowPrefabs` and `ComplimentaryWindowPrefab`, and each of them assigns a `Display`, `Child<UILabel>`, `Child<UISprite>`, `Child<UICheckbox>` or `Child<UIButton>` to every widget field in turn. `ComplimentaryWindowPrefab` alone sets eleven fields that way. `VipTests` copies the pattern through its own `SetSerialized` helper for private `[SerializeField]` labels.

All of that repetition follows one rule: if a field the scene would fill holds a widget, give it a child object of that type. So I will turn the rule into a reflective `Wire(Component)`. It walks the declared instance fields, keeps those that are public or carry `SerializeField`, and for any whose type derives from `UIWidget` or is `UICheckbox`, `UIButton` or `BonusPerkDisplay`, it builds a child of that exact type through `Build`, called generically. Because `Build` wires before it runs setup, a nested `BonusPerkDisplay` gets its own labels, sprite and checkbox without extra code. I thought about keeping per-window helpers and only shortening them, but they would still go stale whenever a field is added. I also considered a whitelist of field names, which has the same problem.

`Build` then gets an optional setup and an `activate` flag. `Prefab` becomes `Build(null, setup, false)` plus the registration, and it returns the component, so callers no longer need a GameObject parameter. Setup runs after wiring, so a callback can still replace a wired field or add the pieces wiring does not cover. For the complimentary window that means `showHideTween` and a `TweenScale` going to zero. In `VipTests` it means the `StatViewReplicator`, which is itself wired, and the private `closeAnimator`. `Shown<T>` wraps `FindObjectOfType` so the "was a window shown" checks read plainly, and `VipTests` drops its own `ShownPopup`.

There are some edge cases. `DeclaredOnly` means fields inherited from a base class are not wired, so a window that relies on base-class widgets would still need manual setup. That deserves a look if it comes up. A type holding a field of its own type would recurse without end; none of the listed types should. The prefab stays inactive, so its wired children exist but are not active in the hierarchy until `ConnectionlessPopupManager` shows a clone, which matches the old behaviour. I am no longer setting the tween's duration or `enabled` by hand, so the final scale check has to cover whatever default duration it ends up with. Two frames of 0.6 seconds instead of six frames of 0.1 gives it more room.

I will also tighten the tests. Paired checkbox and checkmark asserts collapse into single ones. A few incidental checks go, such as the perk B title text, `buttonGlowRight`, and `isVipPerk` being false on the award sale. The standalone `AGrantedPerkIsActiveUntilItsEndTime` moves into the award test, so it uses a perk actually granted through the window rather than through `GiveFreePerk`.

What the tests must still pin down: the next-level label and the info window both follow the player's level. The award window shows two different perks and grants the chosen one with its chosen duration. It closes and records the receipt in `player_bonusPerkReceived`. The granted perk is active one minute before its end time and inactive one minute after, while the perk that was not chosen stays inactive. The VIP complimentary window does the same with a 60-minute VIP perk and ends at zero scale.